When I sketch a conic from four clicks (start, end, top vertex, shoulder), the resulting curve does not pass through the start and end points I clicked. The conic should run exactly from the start click to the end click, so that it joins the rest of the sketch.

The conic command builds its edge as an IwSketchParabolaEdge and feeds it the four picked vertices in the order start, end, top vertex, shoulder. I'm moving it onto IwSketchConicEdge. That class reads its vertices in the same order, so the vertex calls stay as they are. Only the constructed type and the comment change. I keep the local named parabola so the rest of the method is unaffected. The conic edge's own fitting also needs fixing. InvertPoint3d ignores the placement's scale, so the projected pick has to be divided by it. The trim angles need stretching along (1,1) by the radii ratio, num13 / num14, to get the ellipse's eccentric angle. The ellipse has to be transformed with the scale as well. Without those fixes, switching classes alone would still give curve ends away from the clicks.

The fitting comment warns that a pick lying on either axis divides by zero. My symmetric test clicks place the shoulder at a third of the height, which probably keeps it off both axes, but that edge case is worth keeping in mind. The test should drive the command through four real clicks, pop the mode, and take the single edge. It should then assert that both clicked vertices match the curve's ends, to six places, in either order.